ArcEdit and CurveSegment misbehave in two ways. First, under a rotated or moved UCS, ArcEdit's angle prompt anchors its rubber band at the wrong spot when the arc or ellipse end is picked with the mouse. The clicked point then gives the wrong angle, although typed angles are correct. Second, in CurveSegment, a click in line with the segment should leave it straight, but today it does not reliably produce bulge 0. Picking exactly on a vertex should show the error and let the user carry on, not end the command. The tests should pick real points so these cases stay covered.

The angle jigs for arcs and ellipses set the base point of JigPromptAngleOptions to the entity's Center. That is a WCS point, but the prompt reads its base point in the current UCS. Typing a number never touches the base point, which is why the existing tests pass: they answer every angle prompt with a double. With a non-identity UCS, a picked point is measured from the wrong origin. My fix is to transform the centre by the inverse of Editor.CurrentUserCoordinateSystem before handing it to the prompt. I prefer this to converting the returned angle afterwards, because the rubber band must be drawn from the right place during the drag as well.

The tests must pick points to pin this down. In the rotated-UCS arc test the UCS is turned by π/6. I will compute the centre in UCS coordinates and click one unit straight above it. The end angle should then be π/2 in the UCS, which is π/2 + π/6 in world terms. The start angle stays typed as 0.5 and keeps expecting 0.5 + π/6. In the full-ellipse test, the end after the refused "Fermer" becomes a click at (cos 2, sin 2, 0). The comment says the click is in the ellipse's own UCS, so I still need to check that this point sits 2 rad from the centre in the frame the test has set. That probably means the UCS origin is at the centre.

For CurveSegment I will add a third pick to the existing test. It picks the top edge at (5,10) and then clicks (20,10), which is collinear with that edge. The expected bulges stay {-1, 0.4, 0, 0}, so the in-line click must leave bulge 0. In PlineJig's sampler, a point where the segment's Line2d IsOn the point should return NoChange, just like a click on the start or end point. The keyword branch also sets the bulge to 0, but it returns OK, so Update probably bends the segment again. It should return NoChange instead.

In the command loop, a click exactly on a vertex currently prints the error and then breaks out of the loop. It should continue to the next pick instead. A test could pick a vertex and then a valid segment to show the command survives. The jig also reads the active document's editor for the UCS, and that probably needs the ApplicationServices alias in both jig files.